Going from one level to the next through the in-game menu is unreliable. The level being left keeps running until it is destroyed at the end of the frame, so it can still act while the next level starts. The old level should stop at once, and the next level should start cleanly.

When a level is left, this method already clears the raced ghost and switches off dev mode, but it leaves the current track running. Its root is only destroyed at the end of the frame, so for the rest of that frame its scripts and objects are still live next to the level being loaded. The simplest fix is to deactivate TrackController.Instance.Root right away. That stops its updates and other behaviour immediately and still lets the normal end-of-frame destruction happen. I prefer this to destroying the root immediately, which would cut across that teardown. The call needs a null check, because there may be no track controller when this runs, for example from a menu.

In the next-level handler, I call SceneLoader.Instance.LoadLevel before Main.Instance.HideMenu(MenuType.Ingame). The comment says hiding the menu is what lets Main.StartLevel show it again and start the next level. So the load should probably be requested first, so that whatever the hide sets in motion deals with the new level and not the old one. A test should check three things. After pressing next, the old track's root is inactive within the same frame. The next level starts without errors. Leaving when there is no TrackController does not throw.